In the Helper class, the Serialize and Deserialize extension methods name their locals `xsSubmit` and `sww`. These names read like leftovers and say nothing about what the objects are. In Deserialize, `sww` even holds a reader. Renaming them to descriptive names would make both methods easier to read and maintain, with no change in behavior.

Both methods build an XmlSerializer named `xsSubmit`. Serialize writes into a StringWriter named `sww` and returns its string. Deserialize wraps the input in a StringReader that is also named `sww`. It passes that reader to XmlReader.Create with settings that prohibit DTD processing and null out the XmlResolver, then casts the deserialized result to T. The names are unclear, and reusing `sww` for a reader in one method and a writer in the other is misleading. I'll call the serializer `serializer` in both methods. The StringWriter becomes `writer`. The StringReader becomes `text`, because `reader` is already taken by the XmlReader in the using block.

This is purely a rename of locals. The method signatures, the XmlReaderSettings values and the using block stay the same, so no callers need to change. Existing round-trip tests, if there are any, should still pass unchanged. A simple check is that Serialize followed by Deserialize on a sample object returns equal data.